On phones set to a locale that writes a comma for the decimal point, such as German, levels do not load correctly. The config and level XML stores decimals with a dot, like ballComeTime, wind, keeperDis and the pipe-separated ballPos. These values either get misread or throw, so the ball ends up in the wrong place or the level fails to start. Reading decimal values from config and server data should give the same result whatever the device's regional settings are.

In LevelManager, every decimal read from the level XML goes through the plain float.Parse, which uses the current thread culture. That covers ballComeTime, wind (read only when camType is not a corner), keeperDis, and the three components that stringToVec3 splits out of ballPos on '|'. Under de-DE the dot is the group separator and not the decimal separator. A value like "0.3" then parses to a much larger number or fails outright, depending on the string. The data files are written with dots no matter who plays, so the parse should be culture-independent. I pass CultureInfo.InvariantCulture to each float.Parse call. The alternative would be to set the thread culture once at startup. That would also change how numbers are formatted and shown in the UI, and it relies on startup order, so explicit invariant parsing at each call site is more local and honest. The int.Parse calls, like ballUnmove, camType and playerWallNum, can stay as they are, since integers without separators parse the same in every culture.

The same bug exists in other readers. GoodReplaysConfProxy's time, TeamsConfigProxy's ability, ShoesConfProxy's totalSeconds and BoostConfProxy's expBoost all need the same fix. So does AWSManager, which parses the DynamoDB "N" string for a replay's time, and those numbers also use a dot. Any remaining float or double parses of config data probably deserve a search too.

For the test, I switch CurrentCulture to de-DE, reset LevelManager so the level data is re-parsed under that culture, start challenge level 1 and run some frames. Then I assert the ball's z matches the expected position derived from GameConfig.doorPos. Restoring en-US and resetting again in a finally block keeps the other tests unaffected.